The MS Exchange import driver setup reads its stored items by bare numeric ids: 27 for the server config, 9 for the server URI, 3 for the username, 4 for the password. Readers cannot tell what each number means, and the same ids recur across many drivers. These reads should refer to the item ids by name, and the stored data must still load exactly as before.

Today `Create` passes literal `uint` ids straight to `GetItemNumber` and `GetItemString`. Nothing ties those numbers to the meaning the same ids have in other driver setups. Other drivers read and write the same slots (3, 4, 9) under names like Username, Password and ServerUri, so I'll use the shared `DataExchangeItemIdEnum` and cast each member to `uint`. That gives one place that names each id. I won't add file-local constants, which would repeat the mapping per driver.

Each enum member I use must hold exactly the old value: MsExchangeServerConfig = 27, ServerUri = 9, Username = 3, Password = 4. Otherwise existing setups silently lose their values. The rest of `Create` stays as it is: the clamp that raises a server config below 1 to 1, the empty-string defaults, and the booking resources call. The write-back path in this file, probably a `ConvertItems`, still needs a look so that it uses the same enum members and the round-trip holds. A test should store items under 27, 9, 3 and 4, run `Create`, and confirm the values come back. It should also check that a stored 0 still becomes config 1.